The code that builds the default EFI PRO map no longer compiles against the current model and libraries. The module version is set through a string cast that the semantic-versioning library probably no longer accepts. The anti-lag settings use parameter names that the AntiLag constructor probably no longer has. The device and CAN-panel names are probably ambiguous. The default map must build again, with the same values (version 2.17.0, EfiProV2, anti-lag off, Racepak panel), so that new maps start from a valid configuration.

The factory creates an EFI with the default map name and fills in every section by hand. The module version comes from an explicit (SemVersion) cast of "2.17.0". The device is DeviceEFI.AlmetoDevice.EfiProV2, which resolves through a plain using of EFI_PRO.Services. The anti-lag is built with the named arguments offset, pressure, rpm, timeStep1..3 and offsetTime. The CAN panel is a bare new PainelCan(TipoPainelCan.Racepak). Each of these is probably a compile break after the surrounding project changes. The Semver package likely dropped the implicit string conversion. AntiLag's constructor probably now uses Portuguese parameter names. EFI_PRO.Services.DeviceEFI is now a namespace in its own right, and other code imports it directly. Pulling in all of EFI_PRO.Services likely brings a second PainelCan into scope next to the model one.

I replace the cast with SemVersion.Parse using SemVersionStyles.Strict. "2.17.0" is a full three-part version, so strict parsing fits, and any mistyped version fails loudly instead of being quietly accepted. I narrow the Services import to an alias for DeviceEFI alone, so the AlmetoDevice reference keeps its spelling without importing the whole namespace. I qualify the panel as Model.PainelCan rather than renaming anything elsewhere. For AntiLag I map each argument to its new name by position (ativo, pressaoMinima, rotacaoMinima, tempoMaximoAtivacao, pontoIgnicao, tempoInjecao, antiLagTps) and keep every value the same.

I still need to confirm that each old name really lines up with the new one in that order. A test should build the default map and check that the version equals 2.17.0, the device is EfiProV2, anti-lag is off with a rotation of 5000, and the panel is Racepak.